Settings in the main window are lost or mishandled. Toggling transactions is forgotten after a restart. Picking the language that is already active still triggers a language switch. The startup licence status is worked out before the saved licence is read. Each setting should persist and behave sensibly.

Right now the `EnableTran` setter only assigns `Common.Config.EnableTran`, so the choice lives in memory and disappears on the next start. The global parameters dialog now saves through `ConfigHelper.WriteGlobalSetting()`. Calling that same helper from the setter keeps one place that writes the settings file. I prefer that to a separate save step in `EnableTran_Check`, because any binding that flips the property gets persisted. `LanguageChangedCommand` starts its delayed switch even when `SelLanguage` already equals `Common.Config.Language.ToString()`, for example when the combo box is first populated. An early return avoids a pointless reload.

At startup, `CheckTrial` runs without the stored licence having been loaded. So I call `Licensing.LicenseValidator.LoadLicense()` first. The entitlement view relies on `CheckTrial` too, so that load order probably needs a look there. Tests should check that toggling `EnableTran` writes the value to the global parameters file, and that selecting the current language changes nothing.